On the reservations seat map, many controls do nothing when used. Clicking Sold Seats, Hide, the add-picture button, Add Seats, Previous or Next has no effect. Leaving the seat-count box does not tidy its value. Dragging the corner handles or the mover of a selected picture or the stage neither resizes nor moves it. The code behind each of these exists but never runs. These controls should respond as they are meant to, so that an administrator can lay out, hide and check seats and step between events, and the seat-map workflow can be driven end to end in a test.

The partial class Reservations has a set of private subs, including btnSoldSeats_Click, btnHide_Click, AddImage_Click, btnAddSeats_Click, txtSeatNbr_Leave, btnPrevious_Click, btnNext_Click, the four H_*_Click and Mover_Click drag bodies, and the matching MouseDown and MouseUp subs. None of them carries a Handles clause. Unless something else attaches them with AddHandler, they are dead code. btnHide never toggles between "&Hide" and "&Save". btnPrevious and btnNext never move cboEvents or call btnView.PerformClick. The selection handles never set Drag1 to Drag4 or isMoving, so their move code never runs. The sibling part of the class has the same gap for btnMoveLeft/Right/Up/Down, btnFullMap and btnUnsoldSeats, and those need the same fix.

The fix I want is to wire each sub to its control where it is declared, with a Handles clause per event. AddHandler calls in the load handler would also work, but they separate the wiring from the handler. They also make it easy to attach a handler twice if the form is reloaded. Handles keeps the binding readable next to each sub, which matches how Reservations_Load and btnClose_Click are already bound. Handles does require each control field to be declared WithEvents. The designer normally declares controls that way, but I still need to confirm it for H_Top_Left, H_Top_Right, H_Bottom_Right, H_Bottom_Left, Mover, AddImage and txtSeatNbr. I also need to check that no AddHandler for these events remains anywhere. If one does, the handler would run twice: btnHide would flip and flip back, and btnNext would step two events at a time.

The names of the drag subs need care. H_Top_Left_Click and its siblings, and Mover_Click, take MouseEventArgs and read e.X and e.Y relative to the handle. They are meant to follow the cursor, so they belong on MouseMove, not Click. I am keeping the names as they are to keep the change small, but each gets Handles ….MouseMove. Binding them to Click would move the handle only once per click and would leave the drag flags pointless. The MouseDown subs set their flag and hide the handles through SetVisible(False), and the MouseUp subs clear the flag and show them again. That pairing only holds if both events are wired, so I wire all three events for each of the five handles.

There are some edge cases. btnPrevious and btnNext already return early when cboEvents is empty or at either end, so wiring them adds no new out-of-range path. txtSeatNbr_Leave will now run on every focus loss. Its Try turns non-numeric text into 1, and a result of "0" becomes 1. CInt rounds halves to even, which is existing behaviour. btnHide depends on its caption staying exactly "&Hide" or "&Save", and the form's closing and close-button checks also compare against "&Save". Once btnHide is live, that prompt can actually appear for hide mode.

Beyond the Handles clauses, the designer declarations may need to change to WithEvents, depending on what the check above finds. The sibling part of the class needs the move, full-map and unsold-seats buttons bound the same way. Nothing else in the handler bodies needs to change.

A test should open Reservations against a fresh database holding one event with a row of seats. It should drive the form only through PerformClick, the way a user would. It needs to pin down several things: btnModify and the create-seats button lay out the expected seat names, saving returns btnModify to "&Modify", and btnHide toggles its caption. btnNext and btnPrevious should change cboEvents.SelectedIndex only within bounds. Reserving, confirming and cancelling should leave the expected rows in the database. The handle drag is harder to drive without real mouse input. A check that MouseDown hides the handles and MouseUp shows them again would at least prove those events are wired.